MD5HexStringCrypt.Encrypt does not return the standard MD5 hex digest. Its output does not match other MD5 tools, so stored or compared hashes fail. It should return the MD5 of the input's default-code-page bytes as 32 lowercase hex characters, and still return null for null input.

Today Encrypt chains two steps. First MD5StringCrypt turns the digest into a string decoded with the default code page. Some digest bytes become replacement or multi-byte characters there, so the bytes are lost. Then HexStringCrypt hex-encodes the characters of that string, not the digest's bytes. The result has no fixed length and is not the real digest. MD5StringCrypt is being moved to ISO-8859-1 so it keeps every byte. Even so, I don't want to keep the chain. The hex step still works on characters, so whether it encodes each digest byte correctly depends on how HexStringCrypt turns characters back into bytes. I haven't checked that.

So I hash the default-code-page bytes of the source directly and hex-format the digest with MD5Hash.Compute. I still need to confirm that it produces lowercase hex, and I'll update the class summary to match. The null check stays, and Key stays ignored. Tests should check a standard MD5 test vector, a length of 32 characters, lowercase output, and null in giving null out. Input with non-ASCII characters should also be tested, since that is where the byte handling matters. Any stored values made by the old output will no longer match, so I still need to look at who consumes them.